GameData carries a second set of alias properties for the hot-seat code, such as teamFirstPlayer, nicknameSecondP, currentTurnNumber, team, deckTouch1 and currentMap. Each one just forwards to a real field. This makes two names for the same data, and the names are misleading: team is actually a bool, nicknameFirstP is actually gameName. The hot-seat code should use the real fields, and GameData should expose a single set of names.

Right now every alias in GameData is a thin getter, or getter and setter, over a real field. teamFirstPlayer and teamId1 map to player1Team. nicknameFirstP and firstPlayerNickname map to gameName. avatarIDFirstP maps to myID. turnNumber and currentTurnNumber both map to state. team maps to isFirstPlayer. hand1 and deckTouch1 map to myHand, and currentMap maps to map. Removing the whole block is simpler than keeping a partial set, because every alias duplicates a field. Some pairs are worse than duplicates: turnNumber and currentTurnNumber are two names for state, and one is read-only while the other is not.

The callers have to move to the real fields first. In HotSeatController that means StartGame, SetTeamId, SetName and GetCurrentName. In GameSubmitState it is the hand save, state, isFirstPlayer and map. I still need to search the project for other readers, such as teamId1, hand1, firstPlayerNickname and turnNumber on GameData. Properties probably are not serialized by MiniJSON the way fields are, but I should check that the saved "HSGD" record is unchanged. A hot-seat save and load round trip should pin that down.